The game-specific footer total-win code has drifted. Game141's listener updates the footer total through a view reference, while other games go through a controller member, and some files still import namespaces they never use. Game141's total-win controller also passes extra constructor options that the shared controller setup is moving away from. I want every game's footer total-win updates to go through the controller the same way, the dead imports cleaned out, and Game141's on-screen totals for respins, collapses, free spins and quick hits to look exactly as they do now.

In Game141 the listener decides what the footer shows from the current spin result. With a respin spec it shows the first win or the current round's win, or adds to the free-spins total. With a collapsing spec it shows the round win or the spin total. In free spins it adds to the running total and subtracts quick-hit jackpot wins before calling AddCurrentWin. Outside free spins it shows the total minus quick-hit wins when that difference is not zero. All of these calls go straight to `_totalWinView`, so the controller is skipped.

Other game listeners, Game136 among them, call through a `TotalWinController` member instead. So each game reaches the footer in its own way. The likely cause is that the shared listener base is moving to a single controller field, probably `_totalWinController`, which makes the old view and property access points stale. I plan to point every call in Game141 at `_totalWinController`: ShowTotalWin, AddTotalWin and AddCurrentWin, keeping the same arguments and the same 600 duration. The other listeners get the same rename from `TotalWinController` to `_totalWinController`, including the HideView call used for free-spin rebuys. I still need to check in the base class that the field exists and exposes all these methods with matching signatures.

I could leave Game141 on the view, since it works. But going around the controller means any state the controller keeps is never updated, and the games would stay inconsistent. A per-game adapter would also be possible, but renaming the member is smaller and keeps the branching logic exactly as it is.

`Game141TotalWinController` currently passes `countRespinsAsFreeSpins: false` and `startCountFixedTime: true` to the `TotalWinController` base. I am reducing that call to the button view, the container and 0, and dropping the summary comment that described those options. This is the risky part. I need to confirm what the base does without those arguments, whether its defaults or a reworked signature, so that respins are still counted apart from free spins and the count-up still starts over a fixed time. If the defaults differ, the Game141 footer would count differently. That would be a behaviour change, not a cleanup.

The using cleanup is mechanical. In Game141 I drop the scene, FooterScene, Game125, ReelEngine.Machine and ReelEngine.ReelEngine.Common imports. In the Game160 TotalWin files, Game136, and the popups and providers files I drop the imports that reference unused namespaces. The only risk is an extension method or attribute that quietly depends on one of those namespaces, and a build will show that. Edge cases in the listener stay the same: the `"started"` event check, `FreeSpinsInfo.TotalWin.Value`, and quick-hit sums that fall back to 0.0 when `TotalJackPotWin` is null.

A test should drive the Game141 listener with a respin spec whose counter has not yet run through its groups, both in base game and in free spins after start. It should check that ShowTotalWin receives FirstWin or the current round win, and that AddTotalWin receives the free-spins total minus the sum of the remaining round wins. A second case should cover free spins with quick hits and check that AddCurrentWin gets the amounts with quick-hit wins removed. It should also check that nothing is shown when the spin total equals the quick-hit win. A further check should pin down Game141's respin and fixed-time counting after the constructor change.